The service code still lives under the `Fenvaza.Garvodor` namespace, and the interface types under `GarvodorService.Interface`. The product now goes by the Bruker name, so these should read `Fenvaza.Bruker` and `BrukerService`. The goal is for names and references to agree across the codebase and for everything to still build.

`ClassificationService` is declared in `Fenvaza.Garvodor.Services.ClassificationService`. It imports the classification types, database, logging and XRay collection namespaces, all under that same `Fenvaza.Garvodor.Services` root. The fix is a straight rename of that root to `Fenvaza.Bruker`. The body of the class does not change. The `Fei.Applications.NanoMineral` imports and the `Point` alias keep their current form.

A partial rename would break the build, so every file that declares or imports a `Fenvaza.Garvodor` namespace has to move together. That includes the interface, the Types folder, the database, XRay, scan strategy and common code, and the tests. `GarvodorService.Interface.Types` becomes `BrukerService.Interface.Types`. I will type-forward nothing and add no aliases for the old names, because a clean break keeps things consistent.

One edge case is `JudgeDredd` in Common. Once namespaces are renamed, `LoggingService` there may need an explicit alias to stay unambiguous, and that file still needs a look. Any non-code references, such as project files or reflection strings, probably need checking too. There is no new behaviour to test. The existing NUnit fixtures should compile and pass under the new namespaces.